Loading a model through the object loader leaves the file open afterward. The reader used to sniff the first four characters is never closed, and in the zip-based path neither the archive nor the per-entry streams are released. The file then stays locked, so it cannot be reopened, replaced or deleted while the viewer runs. File handles should be released once loading finishes, even if loading fails partway.

LoadFromFile opens a BinaryReader over a FileStream only to read the four signature characters into mail. It then decides from the gzip-style bytes which path to take, and never disposes the reader. I'll declare mail outside, put the read in a using block, and make the version dispatch afterward. That way the signature handle is gone before the loader reopens the file. In the zip path, the foreach over fF gets an input stream for every file entry and never disposes any of them. The fF archive itself is never closed either.

For the entries I'll wrap each GetInputStream result in a using around the switch. I'd rather not edit every case body separately, because a using at the top covers every case, including "001", and any branch that breaks early. For fF I'll use try/finally with Close instead of a using. fF is created earlier in the method, so a finally is the smallest change that still closes it when an entry throws. The centering step after the loop stays where it is. A test should load a file, then open it with exclusive write access or delete it, for both the version 1 path and the zip path. It should also check that a malformed entry still leaves the file unlocked.